The tag editing dialog does not build against the current document states and toast service. It lists document states the state enum does not have, and it passes the toast message under a parameter name the toast methods do not accept. It needs to compile again.

Today `_tagStates` lists `DocumentState.Goedgekeurd`, `Definitief` and `InDossier`, which are not members of this system's `DocumentState`. The success and error toasts in `UpdateTags` pass their message as `successMessage:` and `errorMessage:`, but `ShowSuccess` and `ShowError` take that text as `text`. The related action bars and the documents page carry the same kind of leftover states and argument names, so they need the same cleanup.

I will not map the three missing states to existing ones, because I don't know which of them, if any, mean the same thing. Instead I will leave `_tagStates` empty. I still need to check how the list gates tag editing; probably no document state qualifies afterwards. The toast calls only need `text:` in place of the old names; the title arguments stay as they are. A test should check that the success toast fires after a successful update, and that the error toast fires both on failure and when an exception is thrown.